Two problems in the generic CRUD component. Editing a row and then pressing Cancel still leaves the typed values in the table, as if they had been saved. Also, any upload is written under wwwroot and served as is, whatever its type or size. Cancel should leave the list untouched. Uploads of page-type files such as .html, or of anything over 10 MB, should be ignored.

Right now `Editar` sets `modelo = item`, so the form is bound to the very object the grid displays. Every keystroke changes the row, and `Cancelar` only hides the form. I will make `Editar` build a new `TEntity` and copy each writable property from `Propiedades` into it. That way the form works on a copy, and only Guardar touches the list. I prefer this to reloading the row from the database on cancel: it adds no extra query, and Guardar can stay as it is. The copy is shallow, so navigation properties are still shared references. That is probably fine, because the form only edits scalar fields.

The upload handler currently returns early only when the file is null. I will also return early when the file fails a shared check for an allowed extension and a size of at most 10 MB, with a narrower extension list for image fields. The check runs before anything is written, so a rejected upload leaves both the disk and the field alone. `PlantillaCrud` gets the same check, and there `GuardarArchivo` returns null so the previous value stays.

In the tests I will cover both cases. Edit, change the name, cancel, and the column must still read "Geometría". Then upload an .html file and an 11th-megabyte .png: the image src must not change, and the file count under wwwroot/uploads must stay the same.